The test project has several copies of the code that drives Mono's modal dialogs. The save/load tests and the stitch tests each answer the Save dialog their own way, and each makes its own temp folder. A new set of formula tests needs to answer the Polynomial and Lambda2 dialogs the same way. Today, if a dialog answer fails partway, the dialog is left open and the test hangs instead of failing. I want one shared, dependable way to answer a dialog, save, open, drop a file and make a scratch folder. It should report a clear failure when something goes wrong.

At present SaveLoadTests keeps its own private helpers: Save, Open, Drop, NameBox, Button, OnDialog and NewFolder, plus two title constants. OnDialog starts a 50 ms timer that looks for a visible form with the given title, runs the action on it and then disposes the timer. The caller then separately clicks the button that opens the modal dialog. StitchTests has a parallel Answer that wraps the open action in a using block and matches on the form's class name ("DialogForm"). It also has a Private field reader, a Keyframe helper that reaches into the dialog owner's private combo boxes, and its own Folder.

The weakness is in how errors travel. In OnDialog, if the action throws (a missing button, or Single finding two matches), the exception comes out of a timer tick inside the modal loop. The dialog stays up, the timer is never disposed, and the test blocks rather than failing. The split between starting the timer and opening the dialog also leaves it to each test to keep the two in step. The Polynomial test, for example, has to set comboEquation.SelectedIndex on the line after the OnDialog call.

I'll move everything into TestForm as one Answer(dialog, act, open). It takes the action that opens the dialog, so the timer's whole lifetime sits in a using block around open(). It matches a visible form by either its Text or its type name, so it covers both the Save/Load dialogs and forms like Lambda2 that are found by class. If act throws, it keeps the exception, closes the dialog so open() returns, and then throws a wrapping exception naming the dialog. NameBox and Button become internal statics. Save, Open and Drop become instance methods on TestForm. Private<T> moves over too, because FormulaTests reads the "boxes" and "buttonOK" fields. NewFolder becomes a shared static.

For saving, two approaches compete: StitchTests' reflection into the owner's fileTypeComboBox and fileNameComboBox, or SaveLoadTests' walk over the dialog form's visible controls. I'll keep the control walk, because it depends only on what the form shows and not on Mono's private field names. Stitch's type index 2 is zero-based, so it becomes filter index 3, the BMP index SaveLoadTests already uses. The Keyframe helper then disappears, and the stitch test just plots and calls t.Save. That also gives stitching the "was written" assertion that Save already makes.

There are a few edge cases. If the dialog never appears, open() returns without a modal loop, the timer is disposed, and act never runs. Answer itself then reports nothing, so callers that expect a dialog must check for it; FormulaTests' Choose does this with an answered flag. If a title and a class name could both match different open forms, FirstOrDefault takes the first one. That is fine for these dialogs, but it is worth keeping in mind. The comment about Mono's dialogs being forms of their own moves next to NameBox, where it now applies.

Every SaveLoadTests call site needs rewriting: t.Save, t.Open, t.Drop, TestForm.NewFolder, and TestForm.Answer with the open action passed in. That includes the two cancel cases, which now pass the click inside Answer. TestForm needs System.IO and System.Linq imports. The existing round-trip, polynomial, every-format and cancel tests should pass unchanged in behaviour, and the stitch test should still produce its frames. Ideally a broken act should surface as a failed test naming the dialog rather than a hang.